In the hanger families configuration dialog, the clash highlight colour and the clash view are loaded from the saved configuration, but whatever the user picks there is never written back, so those choices are lost. They should be saved along with the rest of the configuration. A 3D view shown under a friendly display name should be stored under its usual stored value, and any other view name should be kept exactly as typed. The form's member names should also match the renamed configuration and profile properties, so the load and save paths are easy to follow.

Right now LoadClashSettings takes a HangerFamiliesConfigurationDataBase and fills the two clash controls. The colour goes through ColorTranslator.FromHtml. The view name goes into ClashViewComboBoxEdit, except that the three stored values "{3D}", "{3d}" and the GUID-style key are swapped for display text from ClashView3dSelections. That is the only direction that exists. Nothing reads ClashHighlightColorEdit or the combo text back into the data object, so the dialog shows these settings but cannot change them. That is the bug I need to close.

I'll add a counterpart to the loader that writes into a passed-in data object. For the colour, ColorTranslator.ToHtml is the natural inverse. It gives a name such as "Red" for known colours and a hex form otherwise, and FromHtml accepts both, so the round trip holds. For the view I reverse the dictionary: find the entry whose value equals the combo text and store its key. If nothing matches, FirstOrDefault on the pairs returns a default pair whose Key is null, and ?? falls back to the text as typed. I prefer this to a second, hand-written reverse table. The display strings then live in one place, and adding a 3D selection later updates both directions.

There is an edge case. If two stored keys share the same display text, probably "{3D}" and "{3d}", the reverse lookup returns whichever entry comes first. A saved "{3d}" could come back as the other key. Both load to the same display text, so the user sees no difference, but the stored string can change. A user could also type a custom view name that happens to equal a display string, and it would be stored as the matching key. That seems the intended reading of that text anyway.

While I'm here I'll rename things so the form reads as matching pairs that line up with the data model. The data class now calls the view ClashView3dName, and the profile properties are being renamed in the companion file (Spacing, EndDistance, HangerContent and the rest). So LoadClashSettings becomes SetConfiguration, next to the new writer. ConfigProfiles becomes Profiles. UpdateSelectedProfile becomes SetProfileValuesFromControls. CaptureCurrentProfile and CreateDefaultProfile become ReadProfileFromControls and GetDefaultProfile. OnProfileChanged becomes ApplyProfileToControls. The behaviour of the profile code stays as it is: the switch handler still saves only when the change is not cancelled, and an unselected profile still drops the captured values.

These renames ripple outward. Derived forms that override CreateDefaultProfile, CaptureCurrentProfile or OnProfileChanged must be renamed, or they silently stop overriding or fail to compile. Every caller of LoadClashSettings and every reader of ClashView needs updating. Most important, whatever code saves the configuration data, probably the OK or apply path in the derived forms, must actually call the new writer. Otherwise the fix does nothing. I still need to check where that save path lives.

A test should round-trip a data object through the setter and then the writer. With a hex colour and "{3D}", the writer should give back an equivalent colour and a key that maps to the same display text. With a custom view name such as "Coordination", the name should pass through unchanged. With free text that matches no display value, the text itself should be stored. A named colour like "Red" should come back as a colour that FromHtml resolves to the same value.